The local transcription engine setting identifies the Parakeet option only by its family name, with no model version. Code that routes transcription and prewarming reads as if any Parakeet model were supported. The Parakeet option should name the specific model version it runs, so the setting is unambiguous and a later Parakeet version can be added beside it. Transcription and prewarm behaviour must not change.

Today LocalTranscriptionService makes the same check in three places: TranscribeAsync, TranscribeWavAsync and Prewarm. Each compares LocalAISettings.LocalEngine with the Parakeet member of LocalTranscriptionModel. On a match it uses _parakeet; otherwise the two transcribe methods fall through to _whisper, and Prewarm does nothing. The routing is correct. The issue is the unversioned member name. I am renaming that enum member to carry the version and updating these three comparisons to match, so the logic stays identical. I am not adding a separate version field, because the enum already is the engine selector, and a named member per model keeps the dispatch a simple equality check. I am also tidying nearby code in the same pass: RecordingManager's finalize call now uses a clearer parameter name for WAV deletion and drops an unused audio using.

Every other reference to the old member, such as settings UI or defaults, probably needs the same update. I still need to check how LocalEngine is persisted. If it is stored by name, existing saved settings holding the old name might fail to load or fall back to Whisper, which would need a migration or alias. Tests should confirm that the renamed value sends both transcribe paths and Prewarm to the Parakeet engine, and that any other value sends transcription to Whisper and skips prewarm.